A coroutine in the Synopsis component is misspelled: `AskIfAutoFourCCPathIsAllowed` says "Path" when it asks the user about a FourCC patch. This is part of a wider cleanup of misspelled and unclear identifiers. The name should match what the method does so readers aren't misled. Behaviour must not change.

When `ValvatroBusiness.Instance.Configuration.AutoUseFourCC` is false, the Synopsis coroutine yields `AskIfAutoFourCCPathIsAllowed()`. That coroutine builds a `SimpleConfirmPopup` asking whether the FourCC patch may be loaded. The next step, guarded by "Patch with FourCC if user allowed it", applies the patch if the user agreed. So the method is about patching, and "Path" is a typo that makes it read like a file-path check. I'm renaming it to `AskIfAutoFourCCPatchIsAllowed`, in line with the other renames I'm making (`succes`, `XVerverUrl`, `_knowTypes`, and so on).

The declaration and the single call site I know of are both in this file. The method has no access modifier, so it is private and nothing outside the class can call it. Before I finish I should still search for the old name in case anything else refers to it. Nothing about the coroutine's behaviour changes, so no new test is needed. A successful build is enough to confirm the call site and the declaration agree.